Winning the gold cave on Easy does not put the cave on cooldown today, so it can be replayed freely at no cost. The game's data says it should cool down for the vip_info ActiveDungeonCooldown period after a win. During that time its detail screen should show how long is left and the diamond price of fighting early (consumer_info 19), and that price should be charged when the player fights anyway. The cooldown should also survive a fresh login, because the login reply carries it. This matters because it keeps the activity's pacing and diamond cost as designed.

The activity list is reached from the main screen's top button 1806. Choosing the gold cave opens UI_ChooseDifficulty, and choosing Easy opens the UI_BattleChooseLv3 detail. Probably nothing records a cooldown when the cave is won. Probably nothing fills the detail's tiaozhan_cd label or the early-fight price, and nothing charges diamonds for a fight inside the cooldown. Restoring cooldowns from the login reply into PlayerData.StageCD also needs a look, so that a new session knows about them. The cooldown length comes from vip_info ActiveDungeonCooldown and the price from consumer_info 19. That work lives in other files. Here I pin the behaviour down with a test.

The test needs its own class in the "Game jobs activities" collection, run after the main-screen job tests. Its wins grant experience, and that experience would change which level-ups those earlier tests meet, so the order matters. The test first checks that Easy shows no tiaozhan_cd before any win. It fills stamina with CampaignTests.FullStamina, fights, and continues from UI_BattleWin back to the difficulty screen. Reopening Easy must then show "Ready in …" and a price node reading "10". I take the diamond count, fight again, and expect exactly ten fewer diamonds.

For the login half, I clear PlayerData.StageCD so that the client's own memory of the cooldown is gone. I then call UI_CreateCharacter.InitPlayer with the current PID and wait for UI_MainUI. The detail must show the cooldown again. That proves it comes back from the login data and not from leftover client state. Afterwards the test closes the detail and the difficulty screen and returns to the main screen, leaving the UI where the next test expects it.

The awkward edge case is the calendar. The cave is shut from Sunday 5:00 to Monday 5:00, so a run on Sunday would fail for reasons unrelated to cooldowns. The difficulty tests for the cave likely already handle this. Here, if the game day (system time less five hours) is Sunday, I move PlayerData.StartServerTimeMs back an hour at a time until the clock, less four hours, lands on Saturday. I count the hours moved in shift and add them back in a finally block, so other tests see true time even when an assertion fails. The login may well reset the server time base, so after it I set shift to zero and run the same check again. Otherwise the finally block would undo a shift that no longer applies.

I find the gold cave by matching its "Gold cave" title against the scroll view's item nodes instead of a fixed index, so the test survives reordering of the list. Waits are generous, 300 for the battle and 60 for screens, because fights run in real time.